In CommonData's logging routine, the FileInfo for the daily log file sits in a variable called just `t`. That name says nothing, so readers have to trace it back to learn it is the log file. Rename it so the code reads clearly, and leave how logging behaves unchanged.

The routine builds a FileInfo from Application.persistentDataPath plus the day of the month and the "_log989" suffix. It then checks Exists and either creates the file with CreateText or opens it with AppendText into a StreamWriter. Everything hangs off a local named `t`, which tells the reader nothing. The comment above it explains the one-file-per-day-of-month scheme, but the variable itself should say what it holds. I'll rename it `logFile`. A longer name such as `dailyLogFileInfo` would be redundant, since the type and the comment already give that context.

This is purely a local rename inside one method. The path expression, the Exists check, the create/append branching and the later timestamp formatting all stay the same, so behavior is identical. No other file refers to a local variable, so nothing else needs to change. I only have to make sure every use of `t` in this block is updated and that no existing local in the method is already called `logFile`. No new test is needed beyond confirming the project still compiles and logging still writes to the same per-day file.